The client library's security code is unfinished and uses the wrong namespace. The federation provider base class blocks on fetching an application-level token, but nothing actually fetches one, so application sign-in cannot work. The active federation provider also needs a common way to POST to a token endpoint and read the reply. Separately, every client file should move from the Garlanix.API.* namespaces to Rank.API.*, since callers reference these types by namespace. The goal is a client that builds, signs in and obtains tokens under the Rank names.

Today the base federation provider sets Token by calling GetApplicationToken() and blocking on task.Wait(). That method has no body behind it, so the application-token path cannot work. The active federation provider needs the same kind of request for its SAML and access-token calls, and its existing WebException handling expects errors to arrive that way. All of these calls are form or SOAP posts that return text, so I want one protected static Post(address, contentType, body) on the base class. It writes the UTF-8 body and returns the reply as a string. An error status is left to surface as the request's WebException rather than being wrapped.

GetApplicationToken builds a form body from ApiSettings.WrapAssertionName, WrapAssertionPassword and Realm. Each value is escaped with Uri.EscapeDataString, and a null becomes an empty string so escaping does not throw. The body goes to AcsNamespace plus "WRAPv0.9/". The reply is parsed with the existing ExtractWrapTokenValues. The token is marked UserLevel false, its value is unescaped, and Expires is now plus wrap_access_token_expires_in seconds. The caller blocks with Wait(), so every await uses ConfigureAwait(false) to avoid a deadlock under a synchronization context. I keep the async API instead of writing a separate sync Post, so the active provider can share it. A reply missing either key will throw, which seems acceptable.

The namespace rename touches every client file and its using directives. A test should check the posted form body, including escaping and null settings. It should also check that the token value comes back unescaped and that the expiry is computed correctly. Finally, a non-success status should reach the caller as a WebException, wrapped in an AggregateException when it comes through Wait().